When a user exports into a folder that already exists and agrees to replace it, the new export is written on top of the old folder's contents. Old and new files end up mixed together. Also, if the folder cannot be made, the user gets no clear error report. A quick export can also leave the progress window open. Replacing should give a clean folder, folder failures should be reported, and the progress window should always close.

Today, once the user confirms the replace prompt, the code calls Directory.CreateDirectory(outputPath) before the try block. That call does nothing for an existing folder, so the old export's files stay in place. Because the call sits outside the try, a failure to create the folder is not reported by the catch. My plan is to move the folder work inside the try and, for non-PST formats, first delete what is at outputPath and then create the folder. If it is a directory I delete it recursively; if it is a plain file I delete the file. PST output is a single file, so I leave that path alone. A sibling export path has the same reuse problem and needs the same delete-then-create fix.

When the worker finishes, the progress window is closed only if progressWin.IsLoaded is true. A fast worker can finish before the window loads, so the window never closes. Calling Close unconditionally fixes this, and Close on an already-closed window does nothing. Tests should check three things: a confirmed replace leaves no stale files, an undeletable folder reaches the error path, and an instant export still closes the window.